In the BB SISPAG CNAB 240 output, the bank's ISPB identifier in the last eight columns is padded with spaces. The layout calls for a right-aligned, zero-padded numeric field, so records with short ISPB values probably get rejected. The field should be zero-filled.

Right now the segment builder writes the ISPB as myIdentificacao_Banco_ISPB.ToString() through Pegar_Texto_Largura_Fixa, using width 8, pad character ' ', and the Esquerda side. An ISPB shorter than eight digits therefore comes out with leading blanks instead of leading zeros. Just before that, the UG code is already filled with '0' at width 6. The comment beside it states plainly that the space padding is intended, but that is the bug: a numeric field in a CNAB 240 record should carry zeros. The fix I want is to change only the pad character to '0'. Width, side, and the Remover_Acentos pass all stay the same. This keeps the record length unchanged and fixes alignment without touching anything else, and I'll reword the comment to match.

The other builder of the same record, which uses e_Direita and notes that the record ends at column 240, has the identical space padding. It needs the same correction, and its comment needs the same rewording. A test should check that a short ISPB, for example one whose leading digits are zero, comes out as exactly eight zero-left-padded characters. It should also confirm the record length stays the same and that a full eight-digit value passes through unchanged.